Collision tags across the game's entities are bare integers such as 8, 9, 10, 11 and 13. Nobody can tell what a check like Collide(..., {13}) means without hunting down who sets that number. Tags should read by meaning so collision logic stays understandable and consistent between the entities that set them and those that test them.

In the cat ship spawner, the constructor gives its hitbox tag 11. Update then checks for a collider tagged 13, which is the explosion. That number only makes sense if you know the explosion UI element sets a 250x250 hitbox with 13. The same numbers are scattered elsewhere. The blue cat uses 8 for itself, 10 for wagon-deflected bullets and 13 for the explosion. The bullet swaps tag 9 for 10 when it is deflected. These pairs have to agree by hand, and a typo silently breaks a collision.

I'll name the values in one place, a Global.Type enumeration, and cast to int at each call site, since SetHitbox, Collide and the tag methods take ints. I'm not adding string tags or per-class constants, because a single enum keeps setter and checker visibly tied together. Each member must keep its old numeric value so behaviour doesn't change. That means CATSHIPSPAWNER stays 11, SAPPEXPLOSION 13, BULLET 9, DEFLECTEDBULLET 10 and BLUECAT 8. A test should confirm that explosions still damage spawners and cats, and that deflected bullets still kill cats.